A field region made with the plain constructor, or one that has been cleared, starts out marked obsolete. Callers then have to remember to un-mark it, and any they miss are treated as retired. New and cleared regions should default to live (not obsolete).

The `Obsolete` property on this field region class has an initializer of true. Its doc comment openly says a region built with the plain constructor is obsolete until the caller sets it otherwise. The clearing routine, which resets `FieldRegionType`, `Shape`, `ShapeFormat` and `Deleted`, also sets `Obsolete` back to true, and its comment says it mirrors the property defaults. So both a fresh object and a cleared one start out retired. That is the wrong default for something just being created, and it sits oddly next to `Deleted`, which already clears to false.

I'll flip the default to false in both places and update both comments so they agree. Fixing only the initializer would leave the clear routine out of step with it. Callers that load records and explicitly assign `Obsolete` from stored data are unaffected. Any code that relied on the implicit true probably needs a look. Tests should check that a new instance and a cleared instance both report `Obsolete` as false, and that `Deleted` stays false after clearing.